When fiscalizing a receipt copy fails and the fiscal service returns no invoice response, the code crashes with a null reference while reading the QR code. Instead, the failure should be logged, the wait form dismissed, and the operation abandoned cleanly.

Right now, after `ESIR_API.Configuration.Fiscalize` returns an `ErrorInvoiceResponse`, we only log `response.Error.Message` and carry on. We then unhook `OnPrintJournalEvent` and immediately read `response.InvoiceResponse.VerificationQRCode`. When fiscalization fails, `InvoiceResponse` is probably null, so that read throws. The wait form is then left open, and the comment claiming processing "continues" is misleading.

I'll guard on `response.InvoiceResponse == null` rather than on `response.Error != null`. That way an error that still comes back with a usable invoice keeps going as before, and a null invoice with no error is also covered. The check goes after the event handler is removed, so the unsubscribe still runs. On that path I hide and close `waitForm` and return early, matching the teardown the normal path probably does later. A test should feed a response with a null `InvoiceResponse` and check three things: no exception is thrown, the error is logged when one is present, and the wait form closes.